The shops read their balance sheets and show purchase popups through a mix of helpers. WeaponShop uses CloudSheets with CloudInitializer's id and calls MissionsManager on purchase. These should match the shared balance reader and ad manager the rest of the game now uses, so shops behave consistently.

WeaponShop loads its sheet with CloudSheets.ReadSheet<WeaponsCloudData>, passing CloudInitializer.CloudBalanceId. After a successful purchase and SetNewWeapon, it calls MissionsManager.Instance.Show("missiontrigger1") behind a null check. The other shops and gameplay code are moving to one pair of services: CloudBalance.ReadSheet with CloudBalance.CloudBalanceId, and AdsManager.Instance.Show. The persistent services prefab also builds an AdsManager and gives SheetsManager CloudBalance.CloudBalanceId as its book id. So WeaponShop is one of the last callers tied to the old helpers, and leaving it would keep two readers and two popup paths alive.

I keep the "missiontrigger1" placement string unchanged and keep the Instance null check, as SkinsShop does, so a scene without an AdsManager still completes the purchase. A test should check that the weapon sheet loads through CloudBalance and that buying a weapon calls AdsManager.Show with "missiontrigger1". It should also check that the purchase still succeeds when no AdsManager exists.